Sorting preset lists gives inconsistent results. A custom preset is meant to come after the named ones, but the comparer only checks whether the first argument is custom. That makes the order asymmetric, so two custom presets, or a named preset against a custom one, can sort unpredictably. Sorting should be stable and consistent.

Right now the comparer casts both arguments to ValuePropertyPreset<T> and returns 1 as soon as x.IsCustom is true, no matter what y is. It only compares Name ordinally when x is not custom. So Compare(a, b) and Compare(b, a) both return 1 when a and b are both custom. When x is named and y is custom, the result comes from the names alone, so a custom preset can land before a named one. That breaks the contract a sort relies on.

I'll check the custom flag of both sides. If they differ, the custom one sorts after the named one: 1 when x is custom, -1 when it is not. If they match, the ordinal name comparison decides. This keeps the intended grouping, customs last, and makes the result antisymmetric. Two custom presets with the same name now compare as 0. A test should cover both argument orders for a mixed pair, two customs ordered by name, and equality with itself.